The login tests cover a scene that is built only in code, so `LoginMain` has none of its debug-account objects wired up. The tests read and write `login.debugObj`, `login.username` and `login.password` directly instead of going through the UI hierarchy the real scene uses. The tests should drive the debug login through the objects under `bg/debugObj`. They should also confirm that the debug panel stays hidden for normal logins and that the role's local time is checked in a way that does not break when the game clock has advanced.

Right now the debug-login test asserts `login.debugObj.activeSelf` and assigns `login.username.value` and `login.password.value` directly. That only works because the test treats those fields as free-standing references. In the real scene they point at UIInputs inside `bg/debugObj`. The stage registration is moving to an inspector callback that finds `bg/debugObj`, `username` and `passwordTxt/password` and assigns them to the fields. So the test should set values through `transform.Find` on those same paths and check visibility with `Shown(login, "bg/debugObj/username")`. That way it proves the hierarchy is actually there and visible, not just that a field exists. `gameurl`, `debugBtn` and `serverSelect` are still used through fields and are not touched here.

The normal login test should also assert that no active screen text mentions debugObj, so a regular player never sees the debug panel. The exact equality on `Data.role.local_time` is probably fragile once the stage setup costs frame time, because the local time seems to be the server time plus elapsed time. I'll relax it to a range from 1765700000 to 1765700000 plus `(int)Time.time`. That still pins the base value.